The cancelled-sales screen's test never checks the store selection. It only searches with every store ticked. Unticking a store such as Magasin Gare should leave that store's cancelled sales out of the results, and the test should prove it so a regression gets caught.

Today VentesAnnuleesTests runs a search and checks the first result row, and that the sale of an open till shows False in row 3, column 5. It then checks that lblNoResult is hidden and moves straight on to changing the date range. The store filter in elemSel stays at its default for the whole test, so a search that ignored which stores are checked would still pass.

I'll add a step in the same test, right after the first search. It unticks item 1 of elemSel, which is probably Magasin Gare, and clicks btSearch again. It then checks that fgResult.Rows.Count is 3, which probably counts the header row as well. Reusing the form already open keeps the seeded data the same and avoids a separate fixture. I should confirm in the seed data which store is at index 1 and how many of its rows drop out. The later date-range step runs with Gare still unticked, so I also need to check that its expectations still hold.